The main window's toolbar and menu handlers have designer default names like toolStripButton2_Click, toolStripButton4_Click and toolStripButton1_Click_1. These names say nothing about what the buttons do, so the code is hard to read and easy to wire up wrong. The handlers should be renamed after their actions, and every caller should follow the new names.

In MainWindow, some menu handlers just forward to toolbar handlers. MenuItem_commodity_upload_Click calls toolStripButton2_Click. MenuItem_commodity_sync_Click calls toolStripButton4_Click and then reloads the cached category with forced refresh. MenuItem_data_category_sync_Click calls toolStripButton1_Click_1. The handlers themselves are being renamed in the partial class that defines them: toolStripButton2_Click becomes 上传ToolStripButton_Click, toolStripButton4_Click becomes 同步店铺ToolStripButton_Click, and toolStripButton1_Click_1 becomes 类目同步ToolStripButton_Click. These forwarding calls have to change with them or the build breaks. The comment above the sync handler names the toolbar method, so it needs the new name too.

This is a pure rename. Behaviour must not change, including the order of sync-then-reload. DoUpload elsewhere also calls the upload handler and gets the same update. I still need to search for any remaining references, such as event subscriptions in the designer setup. A compile plus a quick click through upload, shop sync and category sync from both the menu and the toolbar is enough to check it.